The data-export screens in the client take the management-item output from the server as a binary stream and rebuild it with BinaryFormatter. Today the formatter will rebuild whatever type the stream names, from any loaded assembly. We want only the shapes this response actually uses to be restored: our own result types, basic value types, and generic lists or nullables of those. Anything else should fail with an error rather than be materialised. The same rule should apply on every screen that reads a WsDatateikyoRet this way, so they all behave alike.

Right now the download method creates a BinaryFormatter with no Binder and casts the result of Deserialize to WsDatateikyoRet. The cast happens only after the whole object graph is built, so any type named in the stream is resolved and constructed first. Three other views do the same thing. The fix belongs at type resolution, before anything is constructed. That means a SerializationBinder on the formatter, not a check on the object that comes back.

I'll add a sealed nested class, ExportDataBinder, inside H000_010_DataExport and make it internal so the other views can reuse it instead of each keeping its own copy. BindToType resolves the type with Type.GetType and throws SerializationException with the type name when it can't resolve the type or the type isn't allowed. IsAllowed recurses through array element types and generic arguments. Generic definitions are accepted only if they are Nullable<>, a definition from the System.Collections.Generic namespace in the assembly that holds List<>, or our own types. Non-generic types pass if they are ours, primitive, enum, string, decimal, DateTime, TimeSpan or Guid. "Ours" means the assembly of WsDatateikyoRet or the assembly of UdtHanyoNameRet, because the response probably also carries types from the shared library, such as KViewModelBase. Whether other framework types appear in real payloads still needs a check. For example, List<T> may serialise with helper types like comparers, and Dictionary<,> does.

Each of the other three views that deserialise WsDatateikyoRet gets the same one-line Binder assignment, plus the System.Runtime.Serialization using here. Tests should cover these cases: a real export response round-trips unchanged, and arrays and nullable or list members resolve. A stream naming a type outside the allowed set, including one buried in a generic argument or array element, must throw SerializationException.